Schedule-viewer-only detection is unreliable. When a user whose rights leave only the schedules and dispatch links logs in, the app often does not treat them as schedule-viewer-only. After a logout and a new login it can judge the new user by the previous user's links, because the stored link list keeps growing. Separately, the super-user popup opens every time the nav bar is built, even when the current page is not the main page. The flag should reflect only the current user's links, and the super-user popup should appear only on the main page.

In SetNavLinks, the IsScheduleViewerOnly check counts the non-excluded entries in App.ApplicationLinks and requires exactly two of them, both in scheduleViewerOnlyLinks. That check runs before the loop that fills ApplicationLinks from NavigationDict. On a first login the list is probably still empty, so the check fails. On a later login the list holds the previous user's entries, so the check reads stale data. The loop also only appends. The comment says to call SetNavLinks once per login because ApplicationLinks and the buttons are appended. So with each login the list grows, and the count of two stops matching.

My fix is to clear ApplicationLinks right before the fill loop and to move the schedule-viewer check to just after it. It has to run before excluded keys are removed from NavigationDict, since ApplicationLinks is built from all keys with their Exclude flags. I could have kept the order and rebuilt the list in another place, but this list belongs to SetNavLinks alone, so resetting it here keeps it tied to the current user. The buttons are still appended, so I update the comment to say that only the buttons carry the once-per-login rule now. It no longer applies to ApplicationLinks.

The super-user popup opens whenever IsSuperUser is true. I add the existing isMainPage condition so a rebuild on another page does not open PopupWindows.SuperUser; I still need to confirm where isMainPage is set. Tests should cover several cases. A user with only schedules and dispatch should get the flag on first login. A user with extra links should not get it. Logging in as one user and then another should leave ApplicationLinks holding only the second user's entries. A super user should see the popup only when isMainPage is true.